The consecutive-login streak never goes back to 1. A player who misses a day keeps their old count and even has it raised again on the next consecutive day. Missing one or more days should restart the streak at 1, so that streak-based rewards reflect real consecutive logins.

Right now `connectDay` is read from "CrossyPlayerContinueLoginDays" with a default of 1. `lastLoginYesterday` is computed from `loginday.Last()` before today is appended. The block that records today only adds the day and saves the list. The later `if(lastLoginYesterday)` branch probably increments the streak. Nothing ever lowers the stored value, and the existing comment says as much. So after a gap the stale count stays, and it keeps growing on the next run of days.

I'll write 1 to the key inside the block that records today, and only when `lastLoginYesterday` is false. I won't reset in an else of the later branch. A second login on the same day also has `lastLoginYesterday` false, because Last() is then today, so that would wrongly wipe a valid streak. The block's guard probably runs only once per new day, which keeps repeat logins from touching the count. I still need to check whether the later branch uses the local `connectDay` it read earlier and whether that matters. I'll also update the comment.

Tests should cover these cases:
- A two-day gap resets the streak to 1.
- Consecutive days still increment.
- A same-day relogin leaves the value alone.
- An empty list stores 1.